The import dialog's paste box caps its text with its own hard-coded size. That number is separate from the limit the line-code importer enforces when it reads a batch of codes. If the two drift apart, users get confusing results. The box might accept text the importer then rejects as too large. Or it might silently cut off a paste the importer would have accepted. The box should take its cap from the importer's batch limit so there is one source of truth. While in this area, the unclear local name in the game-launch error handler should be made clearer.

Right now the paste TextBox in the import dialog sets MaxLength to the literal 16*1024*1024. The parser in LineCodes probably enforces its own batch ceiling elsewhere, and nothing ties the two together. Anyone who tunes the importer's limit will almost certainly forget this UI literal. The text box then either truncates input before the importer ever sees it, or lets through text that fails later with a less helpful message. The fix is to point MaxLength at the batch limit the importer itself uses, LineCodes.MaximumBatchBytes, instead of repeating a number.

One wrinkle needs a look. TextBox.MaxLength counts characters, not bytes, while the limit's name talks about bytes. Pasted line codes are probably mostly ASCII, so the counts roughly match. Still, I should check how the importer measures its batch size so the cap is not looser or tighter than intended for non-ASCII input. I also need to confirm the .jnet file path goes through the same limit, so pasting and opening a file behave the same way. I prefer reusing the importer's value over defining a second UI constant, because a second constant would just recreate the drift problem.

Separately, the catch block in the launch handler casts to Win32Exception into a local called win. Next to window-related code that name is easy to misread. Renaming it to win32 changes no behaviour: the Win32 message and NativeErrorCode still get wrapped into an InvalidOperationException, and busy, launchingGame and Render() still run in finally. A test should check that the dialog's MaxLength equals the importer's batch limit, so a future change to one shows up against the other. Another test should check that the Win32 error message still includes the Windows code text.